When a client exporter is pointed at a report server, the remote engine is given an empty report source. The server never learns which report definition to process. Remote exports should process the report named by the exporter's definition URI, just as local exports do.

In the remote branch, the exporter calls factory.CreateRemoteEngine with a bare new ReportSource() and the service endpoint URI. The local branch does load the definition from _definitionUri or _definitionStream. The remote processor passes its ReportSource straight to BeginCreateSessionForReport when it opens a session. So the server gets no definition reference, and the session's ReportDefinition XML cannot correspond to the report the user asked for. The fix is to fill DefinitionUri on the ReportSource from _definitionUri. The viewer's remote path builds the same empty source, so it needs the same fix with its DefinitionUri. I could load the definition locally and send it, but the server owns processing and resolves the report itself, so a URI is the right thing to pass.

There is an edge case. If only a definition stream is set, a stream cannot travel by URI, so DefinitionUri stays null. Remote mode with only a stream probably still fails, and what the server does with a null URI needs a look. A test should check that the ReportSource handed to a fake factory's CreateRemoteEngine carries the exporter's definition URI.